Some loop variables and parameters in the file-handling service have names that say the wrong thing. The zip extraction loop calls each archive entry a file path. The recursive file lister calls its folder parameter a file path and each file it finds a folder. This makes the code harder to read and review. Names should match what the values really are, and behaviour must not change.

Three names are misleading. In the extraction routine, the loop over the ZipFile binds each item to filePath and then calls Extract(dirPath) on it, so it is an archive entry, not a path string. In GetFilesRecursive, the parameter filePath is handed to Directory.EnumerateDirectories and Directory.EnumerateFiles, which means it is a directory path. The variable from EnumerateFiles is named folder even though it holds a file path, and it becomes the first item of the tuple. A reader could easily think the tuples pair folders with the current directory. I'll rename these to entry, directoryPath and file, and update the param tag in the XML doc to match.

This is a pure rename, so behaviour stays the same. The one spot to watch is that GetFilesRecursive is private and its callers probably pass arguments by position. If any caller uses a named argument filePath:, it would stop compiling, so I need to search the file for that. The recursive call inside the method passes subfolder by position, so it is fine. The odd extra indentation on the subfolders line can stay as it is. Current tests of extraction and recursive listing should still pass untouched. A test that checks a nested folder returns each file with its correct relative directory would confirm nothing changed.